The permission Edit page saves whatever is posted to it, so a save request that never came from the rendered form still changes grants. Saves should only take effect when they carry the form's anti-forgery token, so grants change only through the real form.

Right now the POST Edit(PermissionViewModel model) action only carries FieldServerAuthorize(Permissions = "administrator") and HttpPost. Any post from an administrator session with the right fields, such as PermissionName.Key and an "action" of save, goes straight through. I'll put ValidateAntiForgeryToken on that one action rather than adding a global filter, which would affect every other POST in the area at once. The Edit view probably already emits the token, but I still need to check that. Otherwise the normal save would break too.

The test fits into the existing flow. After erin and crew are staged through Resubmit, I post a bare save with _site.Post and no token. Then I assert the project_cache roles are still just "surveyors". I assert on state rather than on a status code, since I haven't pinned down the rejection's status. Then the real resubmitted save must still return 302 and apply crew and erin.